When icons from a set are brought in, the icon source does not know each set's native grid size, so icons are handled as if every set used the same grid. Sets drawn on other grids then come out at the wrong scale. The icon source should read each set's grid size from its collection info.

The icon source already reads per-set metadata from the collections JObject, for example the licence SPDX id under the set's prefix. It reads nothing about the set's size, though. The collection info carries that as "height", which can be a single number or a list of numbers. I want a small static helper next to the licence lookup that returns the set's grid size as an Int32. When "height" is a JArray, I take the first entry. I parse whatever token results with Int32.TryParse on its string form. I fall back to 24 when the set is missing, the key is absent, the list is empty, parsing fails, or the value is not positive.

Callers that build icon geometry still need a look, because they should scale by this size instead of assuming one grid. A test should cover a plain number, a list (first value used), an empty list, a missing prefix, a non-numeric value, and zero. Every case except the first two should yield 24.